There is no test coverage showing that remote config behaves correctly once Firebase has initialized. Sync should complete a fetch, and the prediction keys (d10-plus and d3-plus) should read "0" by default. A regression here would silently change prediction-driven behaviour without any test noticing.

The Firebase tests cover dynamic links, but nothing exercises FirebaseRemoteConfig. Sync probably waits on FirebaseDynamicLink.firebaseInitialized before it sets defaults and fetches. I want a test that sets that flag to true and resets lastFetched to -1 so a stale value can't pass. It then calls sync and uses Part2Kit.RunUntil to wait for lastFetched to go positive. The fetch is asynchronous, so polling is better than asserting right away. Checking lastFetched is better than inspecting internal state, because it is what the production code itself records.

After the fetch, I read FirebasePredictions.d10PlusKey and d3PlusKey from the real Firebase DefaultInstance and assert that both StringValues are "0". That fixes the defaults that sync applies. I should check that the test harness gives a usable DefaultInstance and does not leave firebaseInitialized set in a way that breaks the dynamic-link tests. Those tests already reset LinkReceived, so shared state probably needs the same care.